A map built by the pipeline differs from the same map reopened from a project. The newly built map has only the raw "original" representation. It does not have the view its options ask for: mass scale, model field, projection. The calibration factors are also set on the raw map only after the inversion, so an automatic-support review made during that inversion is not tied to the factors the map ends up with. In mass modes, bins outside the molecular curve's domain give NaN masses that end up in the distribution contract. A freshly computed map should match what a saved-and-reopened map shows. Its contract should hold only finite masses.

Today the pipeline screens the study and inverts the raw map in a temporary folder. Only after that does it call Calibration.Apply and copy ReferenceFactor, TemperatureFactor and OutputTemperatureK onto raw. It then returns a PrimeMap whose Axis is MeasuredD scaled by TotalFactor and whose Representation is "original". Two problems follow. First, the inversion, including any automatic support review, runs while raw still lacks its calibration factors. Second, the map never gets the view described by options.Mass and options.ModelField, while one opened from a project does. I will move the calibration ahead of the inversion. Calibration.Apply depends only on the study, the options and the token, so moving it costs nothing. Then, instead of returning the new map directly, I will call map.RebuildView with the study, options.Mass, options.ModelField, progress and ct. Reusing the reopen path keeps the two routes identical, where re-deriving the view inline would not.

Rebuilding the view in a mass mode means the molecular contract is built from a mass axis that can hold NaN where the curve is undefined. The current code orders every index by axis value and passes all of them to DistributionMeasure.FromIntegrated. I will filter on double.IsFinite before ordering, so out-of-domain bins stay out of the contract. DOSY mode skips the contract entirely and is unaffected.

Filtering and sorting mean the contract's bins no longer line up with Axis. Consumers that index the edges by axis position, such as the ramp-map batch source, have to map each axis value back to its contract bin and give NaN to missing ones. Tests should check three things: a fresh map's view matches the same map reopened; the contract holds no non-finite centers; and the edges stay aligned with Axis when some bins are NaN.